The pay-slip e-mail test gets to the pay slip options screen by opening Process Payroll directly and pressing "Launch Print Email Pay Slips". A user does not arrive there that way. The test should reach the screen from the Screens menu, so it covers the path users take.

Right now the test calls file.Presenter.ShowUIView for UIViewType.ProcessPayroll with EntityInfo.Empty. It then presses the launch button and picks up PayRun_PayslipOptionsView. That is a shortcut through the presenter, so it never checks that the pay slip screen can be opened from the program's own menus. The new payroll reach tests already use ScreenReachTests.FromScreensMenu to open screens such as GeneralPayrollInfo. I'll use the same helper here, so this screen is reached the same way. I keep the rest as it is: the wait for two rows, the assertion, and checking every UIEmployeePaymentEventSummary.

Opened from the menu, the pay slips probably get their form from the filter, the form last used, and nothing picks it before sending. So the e-mail sending path in the app's views needs to call the controller's SetFilterParameter first when the controller has it, as its view did. The test should pin down that both rows appear and that the sends go through with the form chosen.